When the bulk part adder reads family-of-parts info from the master file and something fails, the master document stays open in CAD, alerts stay suppressed, and a CAD session we started ourselves keeps running. Cleanup should happen whether or not reading succeeds.

Right now the code turns `CADMan.DisplayAlerts` off and then runs `g_DocOpen`, `DocFamilyInfo`, `DocumentClose` in a straight line. After that it re-enables alerts and calls `CADMan.Quit()` if `bCADStarted` is set. If `DocFamilyInfo` throws, and probably if the open fails too, the close, the alert reset and the quit are all skipped. That leaves the user's CAD in a silent, half-used state.

I'll wrap this in nested try/finally. The inner finally closes the document, but only once `g_DocOpen` has returned, so we never try to close a file that never opened. The outer finally always restores alerts and quits the instance we launched. I'm not catching anything here, so the exception still goes to whatever handler sits further up, and `fi` stays unassigned as before.

One edge case: if `DocumentClose` itself throws, the outer block still runs. A test should force `DocFamilyInfo` to throw, then check three things: the close is still called, alerts end up true, and `Quit` is called only when `bCADStarted` is true.